The app has its server address written directly into the upload address for announcement images, and the same address appears in other pages too. Changing servers means editing and rebuilding each page. Every upload and download should take the server address from the app's single settings value, so one change moves the whole app.

When an announcement is saved, this page checks whether its picture exists in the "BigImage" folder. If it does, the page opens it and passes it to FileManager.uploadImage along with a fixed http address ending in /app/Mobile/__upload.php and the field name "Image". Other pages build their thumbnail and upload addresses from the same fixed host, so switching servers means searching through every page. I want to build the address from "http://" plus Helpers.Settings.ServerAddress and keep the path unchanged. Settings is probably where the server address is kept already. Using the existing setting means there is one source of truth without adding another constant. The same replacement is needed in the other pages that fetch thumbnails or upload pictures.

The cast of picker1.SelectedItem to Category now names Core.Category explicitly. Probably another Category type is now reachable from this namespace and makes the short name ambiguous, so I want to check which types are in scope. A test should save an announcement with a local picture and confirm the upload goes to the configured host. It should also confirm that changing ServerAddress changes that target.